The results leaderboard hardcodes the number of racers as 10 in several places: the size of the place-card array, and the loops that read, award and total each racer's points. The pre-race info screen and the race results screen repeat the same literal. The field size should come from one shared definition, so the screens stay consistent and a future change to it does not break the leaderboard.

Right now ResultsLeaderboard allocates mPlaceCards as a ten-element array, and SetPointsAndPlaces loops over ten "Racer" + i + "Points" stats to build mPoints and the place lists. The points-awarding branch also loops ten times, both when mRacerPlaces is set and in the else branch. Each of these is a bare 10 that is meant to be the racer count. If the field size ever changes, the card array, the stat loops and GameRace.sRaceResult.mRacerPlaces could disagree, and the loops would read stats for racers that don't exist or skip real ones. I'm replacing each of these with RaceSchedule.kRacerCount. I'll apply the same fix to the "10 Racers" label in PreRaceInfo and to the last-place check in ResultsRace, so every screen reads from one source.

I'm leaving the scoring formula alone. The comments still describe first earning 10 and last earning 1, and that is tied to ten racers. With a different count it would probably need its own review, but that is outside this cleanup. The comment "Always ten cards" is now only true by value, and I should probably adjust it. A test should check that mPlaceCards.Length and the number of points entries equal RaceSchedule.kRacerCount, and that awarding points after a race with places set still updates each racer's stat once.